The DialPad control cannot run outside Windows, for example under Mono on Linux. Installing the keyboard hook needs user32/kernel32, so creating the pad fails there. The pad should still come up, take keyboard input and paint off Windows.

Today the keyboard hook class calls SetWindowsHookEx with GetCurrentThreadId as soon as the hook is set. Off Windows those imports cannot load, and a TypeLoadException escapes. Creating the pad then fails outright. UnsetHook also calls UnhookWindowsHookEx unconditionally, so disposing would fail the same way. I plan to catch TypeLoadException around the install and leave _Hook at 0. I'll expose an IsSet property so the pad can tell whether the hook is live, and guard UnsetHook on a non-zero handle.

I could check the OS up front instead. Catching the load failure is narrower, though, and it matches how the theme check handles a missing uxtheme. When IsSet is false, the pad's own OnKeyDown and OnKeyUp overrides must send keys to the existing handlers. I need to confirm that the handler in this class is only wired up when the hook actually exists. A test should type a letter, Shift+3 and Space into a fresh pad. It should assert that 9 and # are pushed, which proves the fallback path dials.